Dragging an object with the edit handle (for example the MOVE arrows opened on a placed character) moves it, but Undo does not put it back where it was. The undo step records the movement of the wrong object, so the object stays moved. A handle move should be undoable: after dragging and clicking Undo, the object should return exactly to its starting position.

OnBeginTransform and OnEndTransform both get the handle target as p_transform, yet they read `transform`, which is the GoodStat component's own transform. The begin snapshot and the end values therefore come from the GoodStat object, which does not move during a handle drag. The position, rotation and scale deltas passed to LE_CmdTransformObject come out as zero or as an identity rotation, so undoing that command changes nothing. The null check on `transform` was also pointless, since a component's own transform is never null. The fix is to read p_transform in both callbacks and guard on it being non-null. I am not redesigning the delta format: position and scale are still differences, and rotation is still inverse(begin) * end.

One thing still needs a look. The command targets `now`'s LE_Object, not p_transform, so the two have to refer to the same object when a drag ends. That is probably true when the handle is opened through CreatMode. A test should place XiaoMing at (0,18,0), open the MOVE handle through GoodStat.CreatMode, and drag the X arrow so that x becomes greater than 1. After clicking UI/Undo, it should assert the position is back at (0,18,0).